The XML notices we produce for FinanzOnline (registering, failure, restart and decommissioning, for both the signature unit and the till) break whenever the customer info, the till ID or the typed-in reason contains characters such as "&" or "<". A reason like "Strom < 1 h & weg" or a customer info like "Müller & Söhne <Filiale>" yields a document that no XML parser accepts, so the notice cannot be submitted. These free-text values should come through unchanged when the generated document is parsed, whatever characters the user types.

Every notice body in this class is built by plain string concatenation. The text between the tags goes in exactly as it comes: sig.Display or KassaFO.KundenInfo for kundeninfo, KassaFO.KassenID for kassenidentifikationsnummer, and GrundBeleg for begruendung. Nothing is escaped on the way in. An ampersand or a less-than sign in any of these values ends up raw in the document, and the result is not well-formed XML. The eight templates cover registration, failure, restart and out-of-service for both the signature unit and the till, and they all have the same problem.

These are the values a person can actually type. GrundBeleg is the free-text reason entered when a device fails or is decommissioned. KundenInfo is a company or branch name, and names like "Müller & Söhne" are common. The till ID is configured by the user, so I am treating it the same way. The other interpolated values look different. The dates are formatted with a fixed pattern. The AES key goes through helper.Base64Encode, and Base64 output has no markup characters. The serial and the provider id (strSerial, strAnbieter) come from the card. Those probably cannot contain markup characters either, but that still needs a look. I am leaving them alone here.

One option is to rewrite each template with XDocument or an XmlWriter, which would escape everything by construction. That touches every branch, changes the whitespace and indentation layout, and could change the exact text the existing tests compare against the file written to the Finanz path. I would rather keep the templates as they are and wrap each free-text value in System.Security.SecurityElement.Escape. It ships with the framework and replaces &, <, >, " and ' with their entities. The change stays local, it is the same at each spot, and clean input produces exactly the same output as before.

Edge cases I checked. Escape returns null for null input, and concatenating null in C# gives an empty string, so an unset KundenInfo or reason behaves as it does now. It does not throw. Umlauts and other non-ASCII characters pass through unchanged, which is what we want. Quotes and apostrophes turn into &quot; and &apos;. Those are valid in element content, and any parser decodes them back. I must wrap each value once only, because escaping twice would send "&amp;amp;" to the office. Characters that are illegal in XML 1.0 altogether, such as control characters, are not handled by Escape. That is a separate question and outside this change.

No callers need to change. The method signatures and the argument order of ErstelleXML stay the same. I do need to cover all four signature-unit branches and all four till branches, including the duplicated kundeninfo and begruendung lines. Otherwise one notice type would still break.

The test should build a till failure notice (KAS_AUSFALL) with KundenInfo set to "Müller & Söhne <Filiale>" and the reason "Strom < 1 h & weg". It should then parse the result with XDocument.Parse, which fails on the current output. Finally it should check that the kundeninfo and begruendung elements, looked up in the root's namespace, read back exactly as the original strings. This checks both that the document is well-formed and that the text round-trips correctly, without depending on the exact entity spelling.